Several form classes, DeepMainElegant, FRM_QuickWall, FRM_Wizard and FRM_liningSections among them, have hand-written partial files that sit in a stray VALRANO namespace. They should belong to the project's main namespace instead. Right now each of those partials probably does not join the rest of its form, so the form ends up split and its event handlers and working fields are disconnected. The goal is for each of these forms to be a single, consistent class again.

This partial of DeepMainElegant opens Namespace VALRANO. It declares a batch of Friend WithEvents controls: CHK_UseWall, TREE_3D, the TOG_* toggle buttons, CHK_UNDO_DISABLE and the TOG_HDD_RES_* buttons. The sibling partials of this form and of FRM_QuickWall, FRM_Wizard and FRM_liningSections follow the same pattern. My reading is that the designer half of each form lives in the main namespace and already declares these controls. A partial class only merges with other partials of the same fully qualified name, so the VALRANO halves are probably separate classes. I want to move every one of these partials into the main namespace, and I am doing the same in the related files too. Once they merge, any control still declared here would clash with the designer's declaration as a duplicate member, so these declarations have to go. That is why I am removing them rather than keeping both copies or renaming one side.

The catch is that Handles clauses on a control's event only work against a WithEvents field. Handles TREE_ALL.DoubleClick, for example, only compiles if the merged class still declares TREE_ALL that way. I still need to confirm that each control I take out here is really declared, with WithEvents, in its designer counterpart. The same check applies to the plain fields dropped from other partials, such as tabFormHash, nDS, MyProblemType and the ProblemType_* constants, because the remaining code still uses them. I also need to search the project for anything that refers to VALRANO explicitly, and check whether the project's root namespace setting changes how this namespace resolves. To test it, I want a clean build with no duplicate-member errors. Then I will open each affected form and check that its handlers still fire, for instance a double-click on TREE_ALL and the CHK_WALL_ELEM_UseDifferentSection click.